FindColorPosition should report where a color sits in a XAML file, but its line and column values come back as zeros. Callers need the real line and column so they can jump to the color definition in the file. It should still return null when the path matches nothing.

FindColorPosition loads the file with a plain XDocument.Load, evaluates the XPath against the root, and builds a XamlPositionInfo from whatever it matches. Its doc comment already admits the flaw: plain XDocument.Load does not keep line info, so IXmlLineInfo on the matched node reports zeros. The lookup works, but the position is useless. The fix is to pass LoadOptions.SetLineInfo when loading. I don't want a separate parser or manual text scanning; the XPath path already yields nodes that carry line info once the loader records it. That comment caveat then becomes obsolete, and I'll cut the doc down to the null-return contract.

The existing test only checks NotNull, which passes even with zeros. It should compare against an exact XamlPositionInfo(file, 6, 40) for the PageBrush Color attribute. That needs XamlPositionInfo to compare by value, which I should probably confirm. The test also needs the XamlProcessors using. The Missing-key case should still return null.